Several capture and diagnostic paths in DemoPage borrow named constants that mean something unrelated. The settle delay before a screen capture uses LoadFramesMaxImages. The aspect-ratio floor uses OcclusionSampleStepS. The cm-to-mm conversion in the [Rigid] and [Cards] logs uses LiveSlidesFaceDeg. If anyone retunes one of those settings for its real purpose, the shot timing, the fallback still height or the logged millimetres silently change. Each of these spots should state its own value, so the results stay the same and no longer depend on unrelated tuning knobs.

Right now SaveShotAsync and the local Save helper call FrameCut, then wait Task.Delay(LoadFramesMaxImages) before RbfxBridge.SaveVisualProof. The name says it caps how many images a frame loader takes, yet here it is used as a millisecond settle time. If SaveVisualProof fails, the fallback height is 1280 divided by Math.Max(OcclusionSampleStepS, Width / Math.Max(1, Height)), rounded and with the low bit cleared. The name suggests an occlusion sampling step in seconds, yet here it acts as the minimum aspect ratio. The [Rigid] and [Cards] logs multiply centimetre distances by LiveSlidesFaceDeg to print millimetres. An angle in degrees is doing the work of a unit factor.

The cause is plain: these constants are reused where their numbers happen to fit. Today they probably hold 512, 0.5 and 10, so the output looks right. That is only luck. Changing the slide face angle would scale every millimetre figure in the logs, and changing the occlusion step would move the height clamp. Nothing would warn anyone, because the names give no hint of the link.

I'll write the values in place: 512 for the delay, 0.5 as the aspect floor, and 10.0 as the cm-to-mm factor. I could add new, well-named constants instead. But 10 as cm-to-mm is self-explanatory, and the nearby comments already explain the others. One example is the 900×600 page, which gives 1280/1.5 = 853.3, rounds to 853 and becomes 852. A new named constant would add indirection for a single use. The value that matters is that each spot stops depending on an unrelated setting. The same rule applies across this partial class. The other DemoPage files are making the same kind of swap: the shell material default becomes 10, the glasses trim divisor 10.0, font sizes 15, the lipsync percentile divisor 10, the yield interval 30, the crossing offset 0.2, and so on. Those all need to land together so the borrowed names lose their hidden users. After that, someone should check whether any of those constants still have a legitimate use or can go.

I have to keep the numbers exactly equal to what the constants hold now, otherwise this turns into a behaviour change. I still need to confirm each constant's current value before I commit. In the height formula the double 0.5 combines with Width / Math.Max(1, Height) without any change in type. The floor caps the fallback height at 2560 for very tall or unlaid-out pages, where Width and Height may still be negative. Math.Max(1, Height) keeps the division defined, and the & ~1 keeps the result even, as the encoder expects. The Math.Max(2, …) keeps it at least 2. The dHead and dPair thresholds in the [Rigid] verdict stay in centimetres, with 1e-2 and 5e-2 unchanged, because only the printed figures are scaled.

The comments near these spots need a look as well. The comment on the proof move and the even-height comment still read correctly with literals. In the other files, comments that mention the old constant names are being reworded to use the numbers.

A test should pin down the fallback size. A 900×600 page must yield 1280×852, and a page narrower than half its height must still cap at 2560. The [Rigid] and [Cards] lines should report 10 mm per centimetre of measured movement. Ideally there is also a check that changing LiveSlidesFaceDeg or OcclusionSampleStepS no longer changes any of these outputs.